CSV-to-Excel conversion has three data problems. When the workbook cannot be written, an error is reported but the conversion still counts as successful and a "Finished" message still follows. Quoted CSV fields with embedded doubled quotes ("") keep both quote characters in the cell, and some fields whose closing quote is really an escaped quote are closed too early. Fields that look like a date but fail to parse as one are dropped, leaving an empty cell. Output should match the source data, and failures should be reported as failures.

`SaveWorkbook` catches the save exception, reports an Error through the worker and then returns true no matter what. Both callers ignore the result. The main conversion path goes on to report `ProgressKind.Finished` with the output file. The empty-input path, where `z==0` leads to Skipped, returns true. I'll keep a local success flag that the catch clears and return it. The main path should return false right after a failed save, before the Finished report. The skipped path should pass the save result back. `currentSheet` and `workbook` are still cleared in every case. The names `ff` and `hf` on the workbook object are unclear, but the code uses them as save and error text, and I'm not touching them.

In field splitting, a piece that starts with a quote is unwrapped only if its length is over 1 and it ends with a quote. Otherwise the code hits `continue`, which probably means "still inside a quoted field, keep joining pieces". The problem is that a piece like `"a""` ends with a quote only because of an escape, so it gets unwrapped too early. The fix is to also require an even count of quote characters before treating the field as closed. After stripping the outer quotes, each `""` should become a single `"` as CSV requires. A lone `"` is still treated as open, as before.

In the date branch, `col++` and `continue` run even when `ParseDate` returns a value of 0 or less. So a ten- or eight-character field made only of digits and separators that isn't a real date, such as one with an impossible month, is silently lost. Moving `col++` and `continue` inside the success branch lets such values fall through to the number/text handling below.

Tests should cover these cases: a failed save returns false and does not report Finished; an empty input that fails to save returns false; `"a""b"` becomes `a"b`; `""""` becomes `"`; a field split across a delimiter inside quotes still joins correctly; and a string shaped like a date but invalid ends up in the cell rather than leaving it blank.